When a lab order cannot be sent, for example because the lab's password in Configuratie is wrong, it waits in the central "Niet verzonden opdrachten" folder. The project's resend button then fails to deliver it. It does not use the lab's connection settings as they now stand, so correcting the password in Configuratie does not help. Resending should use the current connection and password for the lab named in the waiting order, and deliver the order to the same folder on the lab's server that the order screen uses. The project should then record the order as sent.

Today `OpnieuwVerzendenLabopdracht` opens the waiting `.OINF` as an ini file. It reads the connection from a `[Verzenden]` section (UploadPath, FTPPath, FTPUser, FTPPass, FTPType, FTPFingerprint) and passes those values to `Communicatie.FTPUploadFile`. That assumes the `.OINF` holds a frozen copy of the connection. Either it does not, or the copy is exactly the settings that failed: a wrong password stays wrong on every retry. Line 4 of the `.OINF` names the laboratorium, and that is enough to look the connection up fresh. Whatever the user has since fixed in Configuratie then applies to the resend.

The order screen already knows how to turn a lab index plus the laboratorium information into an upload path, folder, user, password and technique. I am moving that logic out of `SendLabOrderClick` into a shared `frmLabOpdracht.LabUploadPath` so the screen and the resend use one routine. I prefer that to rebuilding the path in the module. The folder cleaning and the prefix rules in the screen are easy to get subtly wrong, and two copies would drift apart. I still need to line up the order of the by-reference out parameters in my call with how the screen calls it, so that path, user and password land in the right arguments of `FTPUploadFile`.

There is a second obstacle. Configuratie stores each laboratorium's FTP password encrypted with the program's key, and the lab communication code cannot read that. `Inspectie.btnAnalyseopdrachtAdd_Click` already handles this by copying `LaboratoriumLogin.ini` to a temp file and writing the decrypted passwords into the copy. It prefers the local `gsDirConfig` file over the central one. I am lifting that into a public `LaboratoriumInformatie(lsKopie)` in this module. It copies the file, rewrites each `LaboratoriumN` FTPPassword unless decryption gives "ERROR", and returns the copy's path. If no file exists, it returns the missing path itself, as Inspectie did with its `If(IO.File.Exists(...))`. Inspectie then shrinks to a single call, and the resend uses the same helper.

Edge cases need care. `Path.GetTempFileName` creates an empty file, which I delete after `LabUploadPath` has read it. If `LabUploadPath` throws, the temp file is left behind, which I accept for now. `CInt(File.ReadAllLines(...)(3))` throws if the `.OINF` has fewer than four lines or a non-numeric fourth line. That assumes every waiting order is written line-based by the screen, which I should confirm. If `LaboratoriumLogin.ini` is missing, the lookup gets a non-existent file and probably yields empty settings. The upload then fails and, as before, the order stays waiting with the result written to the dump and shown in a message box. Passwords that fail to decrypt are left as stored.

The success path stays the same. A result starting with "Controle: geslaagd" deletes the `.XML` and `.OINF` and returns "OK". Anything else is logged and shown.

The test should cover the whole path. It configures the lab with a wrong password, places an order, and checks that the record 17 shows as made but unsent (`TEKST(2306)`, field 11 "0") and that the `.OINF` waits centrally. It then corrects the password through the Laboratorium form, selects the order in the project and clicks `btnAnalyseopdrachtReSend`. It asserts that the `.XML` arrives under `Requests/<lab user>/` on the lab server and that the record now reads `TEKST(2307)` with field 11 "1". The test must first create that user folder on the server.